Several tests drive the level-failed screen by hand. Each one waits out the banner, then moves down to a button and presses Enter, and the copies have drifted apart. One uses a combined Down-and-Enter press instead of separate taps. Choosing restart or quit on that screen should work one way in every test, so that a timing or input change only has to be fixed in one place.

In this test, picking restart means running 60 frames with Step so the banner clears and the buttons come up, then tapping Down and tapping Enter. Another test does the same wait and then calls Press(Keys.Down, Keys.Enter). That probably sends both keys together rather than in turn, which is not how a player would do it. A third test loops Down `button` times before Enter. These are three copies of one sequence, and only the last takes a button index. So I'll give the fixture one helper that waits 60 frames, taps Down once per place (1 for restart, 2 for quit), then taps Enter, and call it from all three.

Putting it on the fixture, not in a per-test local, fits how Frame, Tap and FramesUntil already live there. It also lets the other test class reach it. The restart case passes 1, which keeps this test's old single Down. The test's assertions after the choice stay as they are: FramesUntil waits for the level to leave the failed state and for the player to be idle on the ground, then InactiveState and the spawn point (200, 1500, 0) are checked. Those checks still pin down that the restart took effect.